In the data service classes, two catch blocks catch the exception as `x` and then copy it into a local `ex` before wrapping it. The alias is noise. The wanted outcome is simpler handlers that catch as `ex` directly, with the same ErroLoadServException thrown and the same inner exception.

This file has two request methods whose catch blocks take `Exception x`, assign it to `var ex`, and then throw `new ErroLoadServException("DIFICULDADE", "Dificuldade ao obter Dados", ex)`. The copy does nothing. It only adds a line and a second name for the same object, so I rename the catch variable to `ex` and drop the local. I keep the explanatory comment in the first handler, which says every failure, including the EnsureSuccessStatusCode error and JSON errors, is wrapped with the original as the inner exception.

Behaviour stays the same. The error code, the message and the inner exception are all identical, and the method still returns `lista` after the try. The same pattern exists in a sibling service, and that gets the same treatment as part of a wider cleanup of dead null assignments and unused locals. A test only needs to confirm that a failing HTTP status still surfaces as ErroLoadServException with the original exception as InnerException.